In the BLE connect routine, the local variable that holds the matched device's identifier is named as if it were a MAC address. What it actually holds is the device's full UID, and that UID is what gets passed to GattDeviceService.FromIdAsync. The misleading name invites mistakes, such as someone comparing it to or formatting it as a bare MAC. The variable should be named for what it really holds, with no change in behaviour.

Right now the connect routine goes through Device_List and checks each entry. It upper-cases the entry's UID and tests whether it contains the upper-cased MAC argument. On the first hit it stores ble.UID in a local called MAC_Address. If nothing matches, it rescans once and searches again. If the local is still empty, it reports Connect_BLE_FAIL. Otherwise the local goes to GattDeviceService.FromIdAsync. So the local never holds a MAC. It holds the full device Id, and the MAC is only a substring of it. That name sits right next to a parameter that really is called MAC, which makes the code hard to read and easy to misuse.

I'm renaming the local to device_UID at every place it is assigned or read: the first search loop, the empty check before the rescan, the second search loop, the failure check and the FromIdAsync call. I'm not touching the MAC parameter, because it really is the user-supplied address fragment. The local's scope is limited to this method, so nothing outside it should be affected. It's still worth a quick search to confirm no other code in the file shares the old name. Behaviour stays exactly the same. That includes the known quirk that the match is a substring test, so the first listed device whose Id contains the fragment wins. Existing connect tests should pass as they are. The only check needed is a build plus one connect attempt to confirm the same UID still reaches FromIdAsync.